The address book e-mail code uses the bare option list ids 58850, 58852 and 58853 to request and identify the three e-mail fields. Nothing tells a reader which number means which field. The same ids appear in several places across the service. I want these ids referred to by meaningful names everywhere, with no change in behaviour. That way a typo or a mix-up between e-mail slots stands out during review.

At present the code builds the requestedFields ArrayList passed to abAccess.ReadListFull from the literals 58850, 58852 and 58853. Later, the loop over each entry's fields compares mf.OptionListId against the same three literals. It maps them to EmailAddress1Description, EmailAddress2Description and EmailAddress3Description. The comment above the list says the loop finds addresses "by these same ids". That comment shows how fragile the coupling is: the two sites agree only because someone typed the same numbers twice. Related code elsewhere follows the same pattern, with e-mail switch cases, the 60025/60028 general types and the 800001/800002 mandatory-field ids.

I use the SYSTEM_TYPEID_AB enum members EMAIL1, EMAIL2 and EMAIL3, cast to int, at both sites. The enum fits better than local consts because the ids are shared project-wide, so one definition serves every file. OptionListId is an int, so each comparison and each ArrayList.Add needs the (int) cast. Without it, Add would box an enum rather than an int, and ReadListFull probably expects boxed ints. I still need to confirm the enum values equal the old literals. A test should pin down that reading an entry still returns all three addresses with the correct descriptions.